Several event handlers in the main form still carry designer-default or outdated names that no longer describe what they do. Examples are Form1_Load, barButtonItem1_ItemClick and barButtonItem2_ItemClick for the Firefox and Netscape imports, rbc_Modify_ItemClick for renaming a category, and CheckEnglish_CheckedChanged, which actually handles ItemClick for every language check item. The names should match the controls and actions they serve so the code is easier to read and maintain. Behavior must not change.

Right now the handler names mislead readers. barButtonItem1_ItemClick and barButtonItem2_ItemClick call ImportFirefoxNetscape with false and true, but nothing in their names ties them to rbd_importFirefox and rbd_importNetscape. rbc_Modify_ItemClick is wired to rbc_Rename and calls RenameCategory. CheckEnglish_CheckedChanged has two problems. It is subscribed to ItemClick, not a checked-changed event. It is also shared by CheckEnglish, CheckGerman, CheckRomanian, CheckHungarian and probably the other language items too, because it reads the clicked item's caption as the language name. Form1_Load still uses the default form name. So I'll rename them to MainForm_Load, rbd_importFirefox_ItemClick, rbd_importNetscape_ItemClick, rbc_Rename_ItemClick and CheckLanguage_ItemClick. The language handler gets a generic name because it serves every language item, not just English.

Renaming alone would break the build, because the designer file subscribes each handler by name. Every ItemClick += line for these items has to be updated too, including the language items further down such as CheckItalian. The Load subscription for MainForm_Load also still needs a check. The method bodies stay the same. There is no logic to unit test, so the checks are that the project compiles, the form loads, and each ribbon button and language item still triggers its action.